Finishing the last stage of level 8 during play, or choosing a level beyond the ninth from the menu, throws instead of loading a round. Levels past the scene table should open its last row's scenes, and after the twelfth level play should restart that level rather than going further.

LoadLevel looks up sceneNames[level, stage] directly, and the table has 9 rows. When a round ends on stage 8, the stage-advance code in InGameNavigation increments currentlevel with no upper bound and resets the stage to 0. From level 8 this makes the level 9, and the next LoadLevel indexes past the table and throws. The same LoadLevel in GameNavigation fails when the menu selects a level above 8. The last three rows already repeat the lvl07 scene names, so adding more duplicate rows only hides the problem. Clamping the row to sceneNames.GetLength(0) - 1 inside each class's LoadLevel covers every caller in both classes.

The level count still needs its own cap. I will stop currentlevel at 11, because there are twelve levels, so finishing the last one replays it. The stage index is not clamped and must stay in 0..8. The doc comments in GameNavigation that say level must be in 0..8 and describe the repeated rows need updating to match. Tests should check three things. Level 8, stage 8 should load "Soda lvl07-01" and leave currentlevel at 9. Level 11, stage 8 should load the same scene and keep currentlevel at 11. The menu's SetLevel10 with LoadLevel02 should open "Soda lvl07-02".